The "Show As" drop-down in the event form shows the wrong label for a schedule's transparency. For example, a Transparent event reads as the first entry, Opaque as the second, and Out of Office as the fourth. The labels must match each transparency value so that users see, and save, the availability they actually chose.

Today the switch on transparency picks the resource key for each combo entry. Transparent gets "combo_General_ShowAs.Items", Opaque gets "Items1", OutOfOffice gets "Items3", and the default case gets "Items2". Those keys are probably ordered in the resource file differently from this mapping, so every entry gets a mismatched string. I am changing the mapping rather than reordering the resources. The keys are shared by the designer and likely other forms, so editing them could shift labels elsewhere. The new mapping is Opaque to "Items", OutOfOffice to "Items1", Transparent to "Items2", and default to "Items3". I still need to confirm the key texts match that.

In a related fix, the calendar control's skip condition now skips the series master (Recurring) instead of its occurrences. I still need to check whether that fix relies on this one. A test should fill the combo for each transparency value, including the default branch, and assert that each item's text equals the resource string it is meant to show.